The camera info and sequence code in this form carries small readability clutter that makes it harder to scan than it needs to be. The ccdBits checks for mono/colour and Bayer/Truesense wrap the field access in a redundant extra pair of parentheses. Two places copy sequence.numRepeat.Value into a throwaway decimal local only to cast it on the next line. I'd like these tidied so the intent reads directly, with no change at all in what the info window prints or in how the repetition count is set.

Right now the info display tests camMain.Info.ccdBits and camGuider.Info.ccdBits against 0x0001u and 0x0002u. Each test wraps the member access in its own parentheses inside the parentheses that already group the bitwise AND. The comment above the first block explains the meaning: bit 0 selects mono or colour, and bit 1 is consulted only for a colour sensor, to pick Bayer or Truesense. The extra parentheses add nothing. Member access binds tighter than &, so removing them cannot change how the expression is evaluated. The outer grouping around the AND must stay, because == binds tighter than & in C#. Without it, the compiler would parse the mask compared against zero first. I check each of the camera blocks, the main one and the two guider ones, and apply the same edit to every pair of tests.

For the sequence repetition count, in both the branch that sets it when the sequence is (re)shown and the cbSequence checked handler, the code stores sequence.numRepeat.Value in a decimal named nrepeat and then assigns (int)nrepeat to sequenceRepetitionCt. I can cast the Value directly instead. The conversion is the same explicit decimal-to-int cast on the same value. Any truncation of fractional parts, or an overflow if the control allowed a huge value, behaves exactly as before. The cast's behaviour stays the same. The numRepeat control's bounds are a separate question and not something to change here.

I could pull the bit tests into a helper or named constants shared between the main and guider blocks, since the code is clearly duplicated. That would be a larger restructuring, though, and the goal here is only to remove noise without changing the shape of the code. The comment in the checked handler about getSequenceData unchecking the box and re-entering the else branch stays where it is, right after the assignment, and still describes the flow correctly.

Elsewhere in the project the same kind of cleanup applies. In the profile drawing code, an IntPtr temporary ptr is copied into hBitmapPro, and an int y holds CenterY just to build label text. Those fold into direct use too. The CenterY label texts come out identical, because string concatenation and ToString on the int field give the same result as going through the local.

There is no behaviour to pin down beyond equivalence. A check would confirm that the info window still shows "Imaging: Mono CCD" when bit 0 is clear. When bit 0 is set, it should show colour with Bayer or Truesense according to bit 1. Enabling the sequence checkbox should still set sequenceRepetitionCt to the truncated integer of numRepeat.